Nearly every test class carries its own copy of the title-to-EventScene walk: boot, start, pick the slot 1 banner, choose Normal, decline the tutorial. The copies differ slightly and drift apart. One shared way to start a new clan is wanted, with the difficulty, slot, tutorial and pre-hub setup adjustable.

HubTests has its own NewClan(beforeHub). It boots, clicks ButtonStartTitle, waits for ClanScene, clicks ButtonSelectClan on the slot 1 BannerSlot, picks Normal, declines the tutorial, runs beforeHub, and then waits for EventScene. InventoryTests, FormationTests, ForgeTests, BattleTests and MiscTests repeat the same sequence. BattleEndTest has a copy with difficulty, slot and tutorial options, but it has no beforeHub. The cause is that GameTest offers nothing between Boot and the EventScene, so each class rebuilt the walk.

I'm moving the walk into GameTest in three layers. OpenClans is for the leaderboard test, which stops in ClanScene. StartClan, with no Boot, is for MiscTests and the Eternal test, which must change unlock data after booting. NewClan calls Boot and then StartClan. HubTests keeps its own NewClan, which also finds and deals the UIManagerEventScene, so it has to call base.NewClan(beforeHub: beforeHub). The named argument matters: beforeHub is no longer the first parameter. The hook still runs after the tutorial popout and before the wait for EventScene. Passing tests should show that behaviour did not change.